The profile screen's consent text key still carries the old "shearwaters" brand name. The localization term and its generated accessor should use the current "tordefens" branding, so the terms, the code that reads them, and the wording users see stay consistent with the product's name.

This is an I2.Loc localization class that exposes one static string property per term, each reading through LocalizationManager.GetTranslation with a "profile/..." key. The accessor f_agree_to_shearwaters_0_1 fetches "profile/f_agree_to_shearwaters_0_1", and the name exposes the old brand everywhere it is used. I want both the property name and the key to read f_agree_to_tordefens_0_1. A lookup on a key that no longer exists probably returns nothing useful, so the two have to agree with the renamed term.

I could keep the old property name and only point it at a new key. That leaves a misleading identifier, and this class looks generated to mirror the term names, so I rename both. Other work has to go with it. The term in the localization source needs renaming in every language. Every caller of the old property must move to the new name. Any translated text that says "shearwaters" probably also needs a look. A test should check that the new key resolves to a non-empty string with its two format slots, and that no caller still references the old name.